Nothing covers how a collection of statistics tenor XY arrays becomes a data table when a tenor's X and Y arrays differ in length. Add a test that pins the expected behaviour: rows pair X and Y only up to the shorter array, and a tenor with an empty side contributes no rows.

StatisticsTenorXYArrays has a ToDataTable conversion, and I want its pairing of X and Y under mismatched lengths nailed down. The expectation is one row per index, holding the tenor, the X value and the Y value, stopping at the shorter of the two arrays. I still need to check the actual implementation; if it iterates over X alone, it would probably throw or emit mismatched rows when Y is shorter. The test belongs next to the existing RulePackageInfos display-name tests in this file.

The test should include one tenor where X is longer than Y (three against two) and one where Y is empty. It should assert the complete row list, not just a count, so both the truncation and the skipping of the empty tenor are caught. Rows are compared by joining ItemArray with spaces, which also checks column order: tenor, then X, then Y. That needs System.Data and LINQ in scope, so the usings may need a look.